The trader service code that adds, deletes and updates trader operators is cluttered with redundant code. A result list is created only to be overwritten straight away by the controller call, and a boolean flag is compared to true. Together with the matching cleanup in the trader presenter, this code should be tidied so it is easier to read and review. Behaviour must stay exactly the same.

In the add and delete paths, `result` is first set to a new empty list of the LSOUTPUT type. The next statement then assigns it the return value of `LS_操作员_交易员新增.Call` or `LS_操作员_交易员删除.Call`. The empty list is never used, so it only adds noise. I'll declare `result` with `var` directly from the call. The inferred type comes from the return type of `Call`, which should be the same list type. In the update loop, `OpTradeFlag` is built from `item.TradeFlag == true ? '1' : '0'`, and I'll drop the `== true`. That only compiles and keeps its meaning if `TradeFlag` is a plain `bool`. If it were `bool?`, the comparison would be doing real work by treating null as false. So I need to check the declaration on the trader info type before I make that edit.

The presenter is getting the same treatment. Its redundant list initializations are going, and the explicit `new Action<...>` delegate wrappers are being replaced with method groups. No logic should change here. The `result != null || result.Count == 0` guard that follows the calls looks wrong, but changing it would change behaviour, so it still needs its own look. The existing add, delete and update flows should give the same per-trader results as before, including the '1' or '0' trade flag sent on update.